The local variable names in the Bullet script's penetration code are misleading. In Penetrate, the random roll is called its_penetrate, which reads like a yes/no result rather than a number drawn from 0 to 10. In OnTriggerEnter, the obstacle hardness taken from the Obstacle1–5 tags is called objectPercentage, although it is a level and not a percentage. Please rename these so they say what they hold. Gameplay behaviour must not change.

Penetrate seeds Random with Time.frameCount and draws a float from 0 to 10 into its_penetrate. It returns true when that value is at most twice the gap between the bullet's penetration and the obstacle's level. OnTriggerEnter maps the Obstacle1 through Obstacle5 tags to values 1 through 5 in objectPercentage. It passes that value to Penetrate and, when the bullet gets through, to DamageReduce. Untagged objects set hitWall to false. The comments already call this the obstacle level and hardness, so the names disagree with both the comments and the values. I am renaming the roll to roll and the hardness to obstacleLevel. That matches the comment's own wording, "penetration - obstacle level".

This is a pure rename of locals inside two methods. No signatures, fields or serialized names change, so nothing in the Unity inspector or in other scripts should notice. The Penetrate parameter penetration_other stays as it is for now. It is a parameter name only, but renaming it would widen the change. The comparison, the seeding and the switch stay exactly as they are. A test, if one is added, should check that Penetrate gives the same outcomes for a fixed seed before and after, and that every tag still maps to the same level.